Under Mono, calling CalculateRoundingError with the name of a printer that is not installed throws an exception instead of returning 0. A printer that is missing should simply mean no rounding correction, so tiled printing keeps working on any platform without crashing.

Right now CalculateRoundingError builds a PrinterSettings, assigns printerName to PrinterName, and only afterwards checks IsValid, returning 0 when the printer is unknown. That works on .NET, where an unknown name just makes IsValid false. Mono, however, throws as soon as PrinterName is set to a printer that is not installed, so the IsValid guard is never reached. The check therefore has to run before the assignment. I'll walk PrinterSettings.InstalledPrinters, compare each name exactly with printerName, and return 0 when nothing matches. Only then do I create the settings and read DefaultPageSettings.PrinterResolution.Y. The existing dpi <= 0 fallback stays in place for a printer that is installed but reports no resolution.

The doc comment should say that 0 is also returned when the printer is not installed. A test should pin this down: passing a name like "Not installed" with a page dimension of 367 has to return 0.0 and not throw, on Mono as well as on .NET.